The Summary view in the config tool leaks resources every time it refreshes. Each reload of the configuration summary or the controller summary throws away the old rows, but their window handles are never released. The service-status check also leaves a service handle open on every read. Over a long session, or with frequent refreshes, handle counts keep rising. In time the UI can fail to create new controls. Reloading the summaries should release everything the previous load held, while the rows, the wait label and the status results stay the same as they are now.

Today both LoadConfigSummary-style tasks reset their tables by calling Controls.Clear(): once to swap in the wait label, and again before adding the new rows. Clear only detaches the child controls. The IconLabels and other rows that have been removed still own window handles and GDI resources until the finalizer gets to them, and WinForms controls are not reliably collected that way. Every refresh therefore strands a full set of rows. The service check has a similar problem. It creates a ServiceController named "GaldaLorRecoveryManager", reads Status and drops the object without disposing it, so a service handle stays open each time.

For the tables I want one small static helper that takes the table Control. It disposes each child, walking the Controls collection from the end to the start, and then calls Clear. Going backwards matters because disposing a control removes it from its parent's collection. A forward loop would therefore skip every other entry. The final Clear is cheap and catches anything left over. I'll use the helper at all four sites: the two clears that add the wait label and the two that come before the new rows. The wait label is itself a child at the second clear, so it gets disposed too, which is what I want. The helper runs inside InvokeIfRequired like the current calls, so disposal still happens on the UI thread.

For the ServiceController, a using block is the natural fix. The existing try/catch still wraps it, so a missing service still throws on Status and falls through to NotDetected. Dispose runs on that path as well. Running versus NotRunning is unchanged. The service view's presenter has the same undisposed ServiceController pattern and needs the same using treatment. The custom list view's hover highlight is a separate rendering issue: it sets HotItem without repainting. I'll make it invalidate when the hovered item changes and on mouse leave.

Edge cases: a reload that starts while the previous task is still populating the table could dispose controls that the older task is about to add. That needs a look, though the ConfigSummaryTask and ControllerSummaryTask fields probably guard against overlap. Any row controls shared between loads would break once disposed. Each load builds fresh ones, so that should not happen. A test should reload the summaries repeatedly and check that the removed rows report IsDisposed and the table ends up holding only the new rows. A manual check of the process's handle count staying flat across many refreshes is also worthwhile.